The report builder section's automatic class bands (three or five classes splitting -1..1) set each band's inclusive/exclusive flags through property names that are being renamed on the report item, so this section needs to follow. The summary section is getting the same treatment, and both should describe boundaries the same way. The goal is that the report section keeps assigning every boundary value to exactly one class: 0.5 to Moderate in the three-band layout, and 0.33 to Moderate and 0.67 to High in the five-band layout. Titles and bounds should not change.

When the section has three or five items, it fills them with fixed bands over -1..1. Each item gets a title suffix such as "Class High", a max and min bound through propMaxValue and propMinValue, and two booleans, propMaxIncludeData and propMinIncludeData, that say whether each bound is inclusive. In the three-band case High runs from just above 0.5 up to and including 1. Moderate covers -0.5 to 0.5 with both ends included. Low runs from -1 inclusive up to just below -0.5. The five-band case follows the same pattern with edges at ±0.33 and ±0.67. Every edge is given to the band nearer zero, which the comments already describe.

The need is naming. These flags mark whether the bound value itself belongs to the band, so "IncludeData" reads badly. The flags are being called propMaxIncludeValue and propMinIncludeValue instead. The summary section sets the same bands on TNwRuntimeSummaryItem and moves to the new names at the same time. This section has to do the same, or it probably stops compiling once the item properties carry the new names. I still need to confirm where TNwRuntimeReportItem declares these properties and make sure the rename is in place there.

I am keeping this a pure rename. The band layout is tempting to tidy: it is written out twice here and twice more in the summary section, and the bounds could come from a table. That would be a separate change with its own risk. Here I want every bound and every true/false value to stay exactly as it is, so the only possible effect is the name. Flipping even one flag would drop a boundary value out of every class or put it into two classes at once.

The edge cases are the shared edges. With three bands, 0.5 must land only in Moderate, because High excludes its min and Moderate includes its max. -0.5 must also land only in Moderate, because Low excludes its max. With five bands, 0.67 belongs to High, 0.33 and -0.33 to Moderate, and -0.67 to Low. The outer ends, 1 and -1, are inclusive in the top and bottom bands. I will compare each flag against these rules as I rename it, not just run a search-and-replace, so no Min/Max pairing gets crossed.

Beyond the item class and the summary section, anything else that reads or writes these flags has to follow. That probably includes whatever evaluates an item's range and any code that saves or loads items. If the property name is used as a key in saved knowledge bases, renaming it could affect old files. That needs a look before I assume the name is only an identifier.

A test should build a report section with three items and with five. It should check that each title, bound and inclusion flag matches the layout above. It should then check that each boundary value, 0.5, -0.5, 0.33, 0.67 and their negatives, falls in exactly one class. A matching check on the summary section would keep the two aligned.